The LED screen view model no longer lines up with the shared base libraries it depends on. The work-mode and device-type values it uses to decide whether demo handling applies, the tracking operation type for applying screen topology, and the way its bindable properties raise change notifications all assume members that have since been renamed or reworked. The view model should build against the current libraries again. Demo devices should be recognised under the current work-mode and device-type names, topology-apply events should be tracked under the current operation type, and the screen settings UI should keep updating as before.

Today the demo check in this view model returns false unless `CommonAppConfig.AppCurrentWorkModel` equals `AppWorkModel.TerminalControl`. If it does, the check returns true when `Device?.DeviceType` is `DeviceType.DemoMode`. Many bindable properties, including `PortItems`, `MappingStaus`, `ScanBoardVisble`, the redundancy and display-control lists and selections, `CurrentDisplayType` and `IsShowLoading`, call `SetProperty(ref field, value, broadcast: true)`. `TrackScreenTopologyApply` reports under `TerminalControlOperationType.ScreenTopologyApply`. All of these lean on names from shared libraries that are being reshaped at the same time. Other view models are moving to new tracking operation types such as `ScreenTopology` and `GoToRegister`, to new `MediaTypeEnum` member names and to a new bind-status topic name.

The cause is drift, not a logic bug local to this file. The demo-mode concept now appears as `AppWorkModel.Demo` for the work mode and `DeviceType.VirtualDevice` for the device. The screen-config entry in the settings home is being moved to track under `TerminalControlOperationType.ScreenTopology`, so the apply action should use the same value and the two events group together. The `broadcast:` named argument is probably no longer accepted by the base view model's `SetProperty`, so every call site passing it has to fall back to the plain two-argument form.

The alternative would be a compatibility layer: aliases for the old enum names, or a `SetProperty` overload that swallows `broadcast`. I'd rather not. Aliases would keep two spellings of the same concept alive, and the other view models are being moved to the new names directly, so a shim here would be the odd one out. Dropping the argument is the same treatment the rest of the codebase is getting. I'm also adding the `Brireria.Base.FrameRouter.Service` namespace import that the sibling files gain. Something this view model uses now probably lives there, so I'll confirm which type resolves through it rather than leave a dead using.

There are edge cases to think through. `IsDemoDevice` still short-circuits on the work mode first and still uses the null-conditional on `Device`, so a null device still yields false. The comment above that check still talks about terminal-control work mode, which no longer matches the condition, so its wording needs a look. For the properties, the concern is whether the `broadcast: true` flag did anything beyond a normal property-changed notification, such as pushing values to another listener. If it did, removing it could silently stop some consumer from updating. I need to check what the base class did with that flag before it was removed and whether anything subscribed to those broadcasts. The `SelectedRedu`, `DisplayControl` and `IsShowLoading` setters keep their own follow-up logic: record tracking, the `_isLoading` guard and the `EffectRadius` switch. Only the notification call changes there.

Beyond this file, the same renames have to land everywhere the old members are referenced. That includes the cloud server control view model's topic name and its register-click tracking, the settings home's screen-config click, and the main window's media type switch. There, analog clock handling drops out of the switch, and the login-success tracking call now uses `CloudLoginServiceType.CloudLoginSuccess`. Any remaining users of `ScreenTopologyApply`, `DemoMode` or `broadcast:` across the solution should be searched out so the build is clean.

A test should pin down the demo check's truth table. It should return true only with work mode `Demo` and a `VirtualDevice`, and false for any other work mode and for a null device. It should also confirm that topology apply emits a tracking event with `ScreenTopology`, passing success, value and reason through. Finally, it should confirm that setting each of the listed properties still raises `PropertyChanged` with the right property name, so the UI bindings keep working without the broadcast flag.